When a despatch advice is read into an IrsaliyeCevap (and likewise into DespacthCevap), the street name of both the sender and the recipient always comes out empty. This happens even when the source XML has a street inside the party's PostalAddress. The receipt answer we generate therefore loses the street part of both addresses, and that information matters to the counterparty. The street name should be read from the document the same way the city, district and building name already are. The generated response should then carry the real street for both parties.

For the sender and the recipient, IrsaliyeCevap reads each address field with SelectSingleNode and the nms namespace manager. Country name, CityName, CitySubdivisionName and BuildingName are all queried with a prefix: cbc:CityName, cbc:BuildingName and so on. SokakAdi is the odd one. Its query is "cac:PostalAddress/StreetName", with no prefix on the last step. In XPath an unprefixed name means the element with no namespace. In a UBL document StreetName is in the cbc namespace, so that query never matches. The If(IsNothing(...)) guard then quietly puts "" into SokakAdi. Nothing throws, which is probably why the fault went unnoticed.

The fix is to add the cbc: prefix in both places on each line, the existence check and the InnerText read. I am keeping the If(IsNothing(...), "", ...) pattern because StreetName is optional in the address, and a missing element should still give an empty string. I am not making it required like CityName. DespacthCevap has the same unprefixed query for both Gonderen and Alici, so it needs the same fix. Otherwise the two response paths disagree. Alici.WebUrl is set from BuildingName, which looks odd. I'll leave it alone here, because it has nothing to do with the street bug.

The test should use a sample despatch document whose sender and recipient addresses both have a street. After makbuz loads the output of IrsaliyeCevap.GetXml, the test should check that the StreetName under SenderInfo and under ReceipentInfo matches the input, in that order. Non-ASCII characters such as "ğ" and "ü" in the street values would also show that the text passes through unchanged. The test fixture probably needs those street values added to it.